The QTE handler's two entry points, the one that starts a normal quick-time event and the one that starts it with its tutorial window, can only be called with all six arguments, in order, under their present parameter names. Call sites that pass just the target, a priority and the skill name, or that name their arguments aimTarget, priority, name, newFinished, heroNumber and time, probably do not compile against them. Both methods should accept those argument names, and callers should be able to leave out the finish callback, the hero number and the run time and get sensible defaults.

Today CreateQTETutorial and CreateQTE take target, calculateCritChance, id, onQTEFinished, soundNum and timeToRun, none of them optional. Both look up the skill in QTESkills by the id. The tutorial variant checks HasTutorialBeenShown, sets IsShowingTutorial, resets TutorialWindow.hasBeenClosed and records the tutorial as seen in _QTETutorialSeen and in PlayerPrefs under _playerPrefsPrefix plus the id. The normal variant clears IsShowingTutorial before Initialize. Both call Initialize and then overwrite Target. Callers written with named arguments such as aimTarget or newFinished, or with only three arguments, probably fail on both counts, so the fix belongs in the signatures.

I rename the parameters to aimTarget, priority, name, newFinished, heroNumber and time, and give the last three defaults of null, 0 and 2f. I prefer this to adding overloads. One signature per method keeps both positional and named calls working, and overloads with the old names would not satisfy named-argument calls anyway. The method bodies keep their logic. Only the identifiers change, and the values still go to skill.Initialize in the same order. QTESkill.Initialize and the QTEOptions override keep their own parameter names, which is fine because those are called positionally here.

There are edge cases. A parameter called name shadows the component's own name property inside these methods. That is what I want, since every use there means the skill key, but it is easy to misread later. A null newFinished now reaches Initialize whenever a caller omits it, so I still need to check that QTESkill tolerates a missing finish callback and does not invoke it unguarded. The default of 2f seconds for time and 0 for heroNumber are assumptions that callers omitting them should be comfortable with. Existing positional six-argument calls keep compiling unchanged.

A test should call CreateQTE with only a target, priority and skill name and check that the skill comes back with Target set to that target and IsShowingTutorial false. It should also call CreateQTETutorial by named arguments for an unseen skill and check that the PlayerPrefs key under the prefix plus that name is written as 1. Finally it should confirm that a second tutorial call for the same name does not set IsShowingTutorial again.